Enum member names for boolean operations and result statuses are spelled inconsistently across the Brx data code. Examples include kBrxBoolOperInt, BOOL_INTERSECT, eIntersection, BRXBOOL_INTERSECT, ARXRESULT_OK and EveOk. This makes the code hard to read and keep in sync. Every call site should use one naming convention.

In this file, the body-overlap loop fetches a BrxSolidConst for each element id. It intersects that solid with `solid` by calling boolOper with BrxBoolOperType.kBrxBoolOperInt. It then keeps the result if the volume beats maxVolume. Other call sites name the same intersection operation differently: BOOL_INTERSECT, eIntersection and BRXBOOL_INTERSECT. Result statuses are just as mixed: EveOk, eSuccess, ARXRESULT_OK, InvalidArgPtr, eGeneralFailure and ARXRESULT_BAD_DATA. I am settling on one k-prefixed convention: kBoolOperIntersect and kBoolOperSubtract for operations, and kOk, kError, kInvalidInput and kInvalidData for statuses.

Here the fix is only to switch this call to kBoolOperIntersect. The validity check and the isBigger volume comparison stay as they are. I am not adding aliases to the enum, because keeping the old names would preserve the inconsistency. That means every remaining reference has to change together, and other files need a look too. Comments still mention EveOk and eSuccess, and those probably need updating. A test should confirm that the intersection result and the largest-volume pick are unchanged.